PrepareRequest fails on Mono. There the private handler field of HttpMessageInvoker has a different name, so the reflection lookup finds nothing and throws before any cookie or XSRF header is attached. Requests prepared on Mono should get the stored cookie and token, the same as on .NET Framework.

PrepareRequest gets at the HttpClientHandler behind the HttpClient by reflection. It takes the non-public instance fields of HttpMessageInvoker, picks the one named exactly "handler", reads its value and casts it to HttpClientHandler so it can set UseCookies to false. On Mono that field is called "_handler". FirstOrDefault then returns null, and GetValue on it throws a NullReferenceException. Turning cookies off matters because otherwise the handler's cookie container replaces the header we add ourselves.

The smallest fix is to accept either name in the same predicate. I could pass the handler in explicitly instead, but that changes the signature every caller uses, so I'll keep the reflection and widen the match. I'll update the comment to name both runtimes. Two limits stay as they are. If neither name exists, the lookup still throws. If the client was built with a non-HttpClientHandler, the cast still throws.

A test should build an HttpClient over a known HttpClientHandler and call PrepareRequest with a cookie and token set. It should then assert that UseCookies is false and that the Cookie and X-XSRF-TOKEN headers carry exactly the given values. A second test should check that no headers are added when neither value is set. Running these on both runtimes covers both field names.